When a round ends and tickets are settled, the in-play chip counter keeps showing the last round's stake until the next round resets. At the start of a new round, the bonus display is also not refreshed from the latest stored bonus values. Players should see in-play drop to zero once the round settles, and a correct bonus when the countdown begins.

Right now the round reset sets inPlay to 0 before ResetBetButtons and later calls UpdateInPlayChips(inPlay). The round-end handler calls UpdateBalance(balance) and seatBetDict.Clear(), but it never touches inPlay or its display. So the stale stake stays visible through the whole gap between settlement and the next reset. I'll move the zeroing into that handler and refresh the display there, next to the balance update. The reset then has one less place that owns the value. Its UpdateInPlayChips(inPlay) call stays and should show 0. I still need to check that every round passes through the settle handler, including reconnects. Otherwise inPlay would carry into the next round.

For the bonus, I'll call UpdateBonusResponse(powerM, powerV) right after ChangeState(COUNTDOWN) and before wheelController.ShowBonusOnReset(), so the wheel is built from the stored values. The other game classes get the same two fixes. A test should pin down two things: after a result, in-play reads zero alongside the updated balance, and at countdown start the bonus shown matches powerM and powerV.